Tapping the in-game music/sound button while the menu's music button is hidden breaks the toggle. This happens for example after an item is used and the game button group is deactivated. The sound setting should still flip and be saved correctly in that state, so players can mute or unmute at any time.

Right now MusicButton's toggle saves the new soundOn value to PlayerPrefs and then calls GameObject.FindWithTag("MenuMusicButton").SendMessage("SetButtonImage") to keep the menu icon in sync. FindWithTag only returns active objects. When the menu music button is inactive, the call returns null and dereferencing it throws. That happens once m_GameButtonGroupObj is switched off after tapping items. The throw means m_OnButton is never reset, so every later tap is ignored. I'll look up the menu button and only send the message if it is non-null. I won't force the object active, and I won't keep a cached reference. I expect the hidden button to refresh its own image in OnEnable, but I still need to confirm that before relying on it.

The test opens the menu and taps the menu music button once. It then taps an item twice and asserts that the game button group is inactive. Next it taps the in-game MusicButton twice. Finally it asserts that PlayerPrefs ends at SOUND_ON. Two toggles succeeding from the state after the menu tap shows that the guard lets the second tap through.